The add-in keeps the user's phone server password in the registry settings as readable text. The password should be stored encrypted for the current Windows user, still read back correctly, and a password changed from the options should land in that encrypted form.

Today the settings entity copies Settings.Default.Password straight into its password field, both in ReadDataFromSettings and in the early load path. The registry therefore holds the value as typed. The tests depend on that: the login test compares ServerIp, Username and Password from the registry against "127.0.0.1", "alice" and "Alice-2024", and the change-password test waits until Setting("Password") equals "Bob-Secret8". I want DPAPI with CurrentUser scope, written as base64 into the same setting. It needs no key of our own and binds the value to the Windows user. Reading decrypts it. An empty value stays empty. A stored value that does not decrypt is taken as old plain text until the next save rewrites it, so existing installs keep logging in.

The save path also has to encrypt, which probably means the place that writes Settings.Default.Password still needs a look. The tests need a helper that decrypts the registry value the same way the add-in does. The login test should then check two things: the raw setting no longer contains "Alice-2024", and the decrypted value equals it. The change-password test should wait on the decrypted value.